Several UI test classes (settings, shop, profile, treasury/temple/levelup, and likely others) each carry their own private copy of the same helper. It creates a fresh device, runs the sign-up on it, and returns the device so the next start opens the main menu. The duplication is noise and invites drift if sign-up setup ever changes. I want one shared way to get a new signed-up player from the common test harness, with every test class using it, and test behaviour otherwise unchanged.

Right now SettingsTests has a private static NewPlayer(string name). It calls Game.NewDevice(), plays Game.SignUp(name) on that device, and returns the device id. ShopTests, ProfileTests and TreasuryTempleLevelupTests have the same three-line body word for word. Only the comments differ, and each describes what that class's tests rely on: the Pugio, Hydra Scale loot, Farm and 1000 gold in the shop, battle records from Ajax and Cassandra in the profile. Those facts come from sign-up itself, not from the helper, so the copies really are the same.

I'll move it onto the shared Game harness as Game.NewPlayer(name), next to NewDevice, SignUp and Play, because every class already reaches for those. A common base class would force inheritance on the test classes for one method, which isn't worth it. In each test class I delete the private copy and change call sites to Game.NewPlayer, both where the result goes into a local device and where it is passed straight into Game.Play. The helper itself has no logic, so its behaviour stays the same.

Other test classes not listed here probably have the same copy and need the same sweep; I'll search for NewDevice followed by SignUp. Names must stay unique per test (SetBad plus the name's length, Shop1 to Shop8, Prof1 and so on) because players persist on the server. No new test is needed: the existing suites pass through the helper on almost every case, so they pin down that it still produces a player who starts at the main menu.